On a freshly created database the tables get built, but the user table starts empty, so nobody can log in with the administrator credentials the README documents. A new install should start with that administrator account so the first login works and real users can then be set up under Cadastros › Usuários.

When the context first sees a connection string that is not yet in Criadas, it runs Criar for every table in Tabelas and then records the connection string. Nothing fills any table, so on a brand-new database TB_CFG_USUARIO is empty and the login screen has no one to accept. The README's ADMIN/ADMIN only works if someone inserts the row by hand.

I'll seed the row right after the tables are created, inside that same one-time block. It goes in only when TB_CFG_USUARIO has no rows at all, so an existing database with real users never gets an extra admin. The row is NOME "ADMINISTRADOR", LOGIN and SENHA "ADMIN", TIPO "A", ST_ATIVO "S", CD_EMPRESA 1, with DT_CAD and DT_ALT set to now. CD_EMPRESA 1 probably matches the default company, which still needs a check.

A test should create an empty database, point the connection settings at it, and assert that LanUsuario.BuscarLogin("ADMIN", "ADMIN") returns exactly one user whose TIPO is "A". Afterwards it must restore the shared test database.